The trigger-point checks in BossBridge use meaningless local names: transform2, vector2 and value2. The two places that compare the player's position against a trigger point are hard to follow because of this. I want these locals renamed so the names say what each value is: the trigger point, that point in the bridge's local space, and the player's local z. Behaviour must stay exactly the same. This is a readability cleanup only.

Two blocks hold the same check. One forces the last part on once the player passes triggerPoints[2] while colliders[3] is still disabled. The other advances triggerCounter while playerInside is true. Both take a trigger point from triggerPoints and transform its position by this.transform.worldToLocalMatrix. They transform the player's position the same way, keep only its z, and fire when the player's local z is lower than the point's. The names transform2, vector2 and value2 hide all of that. transform2 is also easy to confuse with this.transform, which appears on the very next line. I'll rename them triggerPoint, localTriggerPoint and playerLocalZ in both blocks, so the two copies still read alike and the nearby comment about local-space comparison matches the code.

I could pull the shared check into a helper, since both blocks do the same thing. But I'd rather keep this to pure renames so nothing changes in how it runs. A helper can come later. The new names are locals inside each if-block, so they shouldn't clash with fields. I still need to check that no field or outer local named triggerPoint already exists in the class. No other file should be affected. No new test is needed beyond confirming it compiles and the bridge parts still trigger in the same order as before.